Viewing a PNG through ViewImage.aspx leaves a temporary file behind in the system temp folder after every request. The page writes the image to a temp file, and that file is never cleaned up, so temp files build up on the server over time. Each request should remove its own temp file once the image has been served.

In the Preview page, the image is loaded from a temp file and written to Response.OutputStream, as JPEG on the branch I'm looking at, and probably in the image's own format on the other. After that comes File.Delete(tempFileName) inside a try/catch that swallows every exception. The Image object still holds the file open when that delete runs, so on Windows the delete fails. The empty catch hides the failure, and the file stays. The fix is to call img.Dispose() once the save is done and before the delete, which releases the handle. A using block would work too, but an explicit dispose right before the existing delete keeps the change small. I am leaving the silent catch in place.

For the test, I'm extending the existing PNG test in ViewImageTests. It snapshots the "tmp*.tmp" files in Path.GetTempPath() before the request and asserts that no new ones remain afterward, using Except against the snapshot so files that already existed don't count. That needs System.Linq. Other processes creating temp files at the same time could make this flaky, but it's acceptable for now.